When every building has been destroyed the run ends, but the enemies still on the map break: their target lookup expects a live building, so errors are raised and they stop behaving sensibly. Once no building is left, the enemies should go after the player instead, and the game should raise no errors.

In EnemyAI, FindNearestTarget refreshes the building list and returns null when nothing is alive. Yet every caller reads .gameObject on the result at once: the arrival step in the init stage, the retarget check in Update and FindTargets, which runs every frame. So when the last building falls, every enemy throws. The Update check is also wrong in its own right: "enemyTarget == null && enemyTarget.attackPoint == null" dereferences the very thing it found null. I'll make it || and put the choice in one helper that returns the nearest building, or the player (AttackTargetType.Player) when none is left. All three callers then use it. I won't add null checks at each call site. After TargetInRange swaps enemyTarget, I also recompute distanceToTarget so it follows the new target. SetTarget's doc should drop the non-null requirement.

The map test should wait until the buildings are gone, then assert that Play.Errors is empty and that each enemy's target object is "Player". Spawning must still be stopped. In the state-check helper, SingleOrDefault on the running/walking flags throws if both are set. With enemies now switching targets, that can probably happen, so the check should take the first set flag, with walking checked first.